Three catch blocks in the price-list grid handlers check `evLog` twice in a row: first they rethrow when it is null, then they test it again for not-null before writing to the event log. The logic is correct but reads as two unrelated checks. Each block should state the choice once, "log it or rethrow it", with exactly the same behaviour as today.

Each of these catch blocks opens with `if (evLog == null) throw;` and then goes straight into `if (evLog != null) { evLog.WriteEntry(...) }`. After the early rethrow, the second condition is always true, so the guard does nothing. A reader still has to stop and work out that the two branches can never both run. The comment above the first block says errors go to the event log when `evLog` is set. When it isn't, the code rethrows. The comment doesn't say where the error is shown to the user after that. The same pattern appears in all three places that save a cell edit, and the grid keeps the edited value either way.

I'll change each block to a single if/else: write the entry when `evLog` is set, otherwise do a bare `throw;`. Keeping the bare `throw` matters because it preserves the original stack trace. The message format and the `dg.Rows[e.RowIndex].Cells["ID"]` lookup stay as they are. I'm choosing this over keeping the early rethrow and deleting the redundant check, because the if/else puts both outcomes side by side, which is what the comment describes. Behaviour should not change. A test only needs to pin down two things: a failing save with a null `evLog` still propagates the same exception, and with an `evLog` set it writes one Error entry and does not throw.